The inventory pickup test builds its own scene and calls the scene helpers Object and Add by hand, while other tests are moving to a common way of building scenes. This test should use the same scene-building helpers as the rest of the suite, so that every test sets up its scenes consistently and is easier to read and maintain.

Today Pickup calls Host.Build with the scene name "Adventure" and fills it with Scene.Add<UMLang>, Scene.Add<UMStats>, Scene.Add<CharacterInteractor> and Scene.Object for the player and the box. Those helpers are going away in favour of Scene.Build, which builds a plain test scene, and Scene.Go, which takes a name, a position and component types. So this test has to move over or it won't compile. The lang, stats and interactor objects become Go calls at Vector3.zero. The player's tag can be set on the value that Go returns. The box keeps its position and its Collider and TakeItem components. The test should still find the TakeItem and check the pickup quantity as before.

I use Scene.Build, not the Village helper. The test only needs a handful of objects, not the full adventure scene. The catch is that the scene name passed to the host changes from "Adventure" to whatever Scene.Build uses. If UMLang, UMStats, CharacterInteractor or TakeItem check the loaded scene's name, the pickup could behave differently, so that still needs a look. The same helper swap probably runs through the other test files too, such as the win-rate test.